Every time the admin tool starts, the user has to re-add each server by hand, and nothing remembers which servers were connected last time. After adding a server, the user wants an offer to remember the connected servers (host and user, never the password). At the next start, those servers should be offered for reconnection, with a password prompt for each. The Help menu should also get working About and Check for Updates entries.

Right now addServerToolStripMenuItem_Click just shows AddServerDialog and ignores how it was closed. Nothing records which servers were connected. I want to follow a successful add, and only a DialogResult.OK one, with a SaveSessionDialog that writes the currently connected hosts and usernames. Cancelling the add should not lead to the save offer. For startup I'm adding an internal ReconnectSavedSession on the main window so the startup code can call it. It loads the remembered pairs and returns at once if there are none. Otherwise it asks through a LoadSessionDialog, and only on OK does it open one AddServerDialog per server, with ServerNameComboBox and UsernameTextBox already filled in. The password is left empty because it is never stored. Reusing AddServerDialog means I don't need a second, separate connect path. Making the startup call to ReconnectSavedSession is a separate step that still needs a look.

The About handler follows the same single-instance pattern as the other windows. About activates the existing AboutWindow if one is open, and otherwise shows a new one. Check for Updates runs a CheckForUpdatesAction asynchronously against the configured URL, which needs the XenAdmin.Actions using. The tests should check two things. First, cancelling the load prompt leaves the tree empty. Second, accepting it pre-fills the server name, and once a password is entered and the add is clicked, exactly that host shows up under the root node. The update check should also report either the newer version or the error message.